The ABDM transaction id (txnId) returned by the gateway sits in a field shared by all users. When two users run OTP or linking flows at the same time, one can pick up the other's transaction id. Each user's txnId must stay with that user's own session.

In this controller, two branches parse the gateway reply. When it contains "txnId", they read the value and write it into Global.oldtxtidSessionmastername, then take the message and clear linktokenvaluesfocontextsession. Global is one static slot for the whole application, so the last writer wins. A later step that sends txnId back to the gateway, such as an OTP verify, can then send another user's transaction. Other controllers already read this value back when building request bodies, so the write and the read have to move together. I am storing it in HttpContext.Session under the same name, "oldtxtidSessionmastername". A per-request field or TempData would not work: the value has to last across separate requests, and TempData is gone after one read.

Every reader then has to switch to Session.GetString and handle null, since a user may reach the verify step with no earlier write. Falling back to an empty string keeps the old non-null shape. Other Global values, such as ABDMimageofpatientdetaisd and abdmcheckmobilenumber, follow the same pattern and move too. Session middleware has to be registered, which still needs a check. A test should run two sessions at once and confirm each one reads back only its own txnId.